Two stretches of the orientation filter use placeholder local names that say nothing about what they hold. In the magnetometer step, the earth-frame field components are called gg, gg2 and gg3. Later, the predicted gravity direction in the board frame is called aa, ab and ac, and those names are used again in the gravity removal and in the pitch, roll and tilt formulas. Reading or checking this math means working out each name's meaning from the formula that sets it. I want the names to match what the values physically are. The filter's outputs must stay exactly the same.

The filter works in two places that matter here. In the update step, the doubled magnetometer reading (twoMx, twoMy, twoMz) is rotated by the current quaternion estimate into the earth frame. That gives three values, gg, gg2 and gg3. The horizontal magnitude, the square root of gg² plus gg2², goes into _bX. gg3 goes into _bZ, so the stored reference has no y component. In the later output step, aa, ab and ac are the gravity direction predicted in the board frame from _sEq1 to _sEq4. They are subtracted from the unit-length _acc and scaled by 9.81 to give linear acceleration in m/s². They are also the inputs to pitch, roll, tiltX, tiltY and tiltZ.

Nothing here computes a wrong value. The problem is readability. The names gg2 and ab tell a reader nothing. Checking the formulas against the usual Madgwick forms means rebuilding each name's meaning from the quaternion products that define it. The gravity triple is worse because it is used twenty-five times in the angle block. There, an axis mix-up such as aa against ab would be easy to miss.

I will name each set after its physical meaning and its axis. hx, hy and hz are the earth-frame magnetic field, which follows the usual h notation for the rotated field. gravityX, gravityY and gravityZ are the board-frame gravity vector, which also matches the comment "Gravity direction in the board frame". The code suggests two heavier options: gathering the components into an array like _acc, or moving the gravity computation into a helper. I am not doing either. An array would turn named axes back into indices. A helper would change the structure of a method that uses these values inline in several formulas. A rename keeps every expression the same, so each one can be checked by eye.

The main risk in a rename is a clash with a name that already exists. accX, accY and accZ are already locals in the output step and stay as they are. The new gravity names do not overlap with them. I still need to check the whole method for any existing hx, hy, hz or gravity-named locals or fields that the new names would shadow or collide with. The compiler will catch a duplicate local, but a field with the same name would be shadowed silently. I also have to make sure every use is replaced, especially the pitch and roll denominators, where the order of the axes matters. The existing comments about _bX and gravity removal already describe the values in these terms, so they read more naturally afterwards and need no edits.

Nothing outside these two methods should need to change. The names are locals and the member state (_bX, _bZ, _acc) is unchanged. Other code that reads this class should not be affected, but a quick search for the old names in comments or documentation is still worth doing.

A test should show that behaviour is identical. It should feed a fixed sequence of sensor samples and compare _bX, _bZ, the linear accelerations and all five angles with values recorded before the rename. It should also pin down the two properties the comments state. First, a measured (0,0,1) against a level estimate gives zero acceleration on every axis. Second, pitch equals tiltX and roll equals tiltY whenever the denominators are nonzero.